The aiming code in AimController decides left versus right by casting `Direction` to an int and comparing it with 0. This happens in several places: the finger offset, the fallback velocity sign, the trajectory rotation, the velocity sign, the aim-validity check, and the default aim pose. The check depends silently on the numeric layout of the direction enum. If the enum is ever reordered or renumbered, aiming flips without any compile error. I want these checks written against the named direction value so the intent is readable and they keep working if the enum changes. Behaviour should stay the same otherwise.

Today every direction branch in `Aim` and in the reset/default-aim block reads `(int)Direction == 0`. That holds in the finger-offset sign applied to `endPoint`, the sign on `v2` when `dy` is not positive, the Z rotation and velocity sign of `Trajectory`, and `_isAimEvalbe`. In the default pose it governs both the 180° X flip and the ±`_angle` Z rotation. The logic treats value 0 as the "left" case. For that branch the offset is +x, the velocity and angle stay positive, and the aim is valid when `x2 > x1`.

The trouble is that 0 is a magic number tied to the enum's declaration order. Nothing in the code says that 0 means left. If someone inserts a member ahead of `Left` or assigns explicit values, every one of these branches silently inverts. I'll compare against `ZBZombiDirection.Left` directly. This keeps the same truth table as long as `Left` is currently the zero member. I still need to confirm that in the enum definition before relying on it. I'm not tempted to write a helper such as a sign multiplier. The branches use the direction for different things: offset, angle, velocity, validity, and an X flip of 0 versus 180. A straight named comparison in place is the smallest change, and it reads clearly.

The same pattern exists elsewhere and should be fixed in the same pass. `ZBPlatform.SetPosition` casts `Parameter.Direction` and compares it to 0. That should compare against `ZBPlatformDirection.Left`, which probably needs an extra using for the namespace the enum lives in. `AvatarSkinSlot` checks `(int)skinId==0` to fall back to `curModel`. That should compare against `ShopItemInfo.CustomizationItemId.None`, again assuming `None` is the zero member. Each of these enums needs that assumption checked.

For tests, I'd pin down the behaviour for both directions. For a given start point and drag point, the trajectory rotation, velocity sign and `_isAimEvalbe` should match what the cast-based code produced. The default pose should also match: no X flip and +45 for `Left`, a 180 flip and −45 otherwise. A cheap guard test that asserts `(int)ZBZombiDirection.Left == 0` is optional now. Its value is in confirming that the named comparison matches the old cast-based check, since nothing here depends on that any longer.